On ModelsPreview_Compare, changing the primary or secondary colour picker should recolour the matching preview grid. The handlers pass an opaquely named slot, Slot04, so the intended property is unclear. Name that target plainly as the background colour, consistent with other forms.

OnPrimaryColorChanged and OnSecondaryColorChanged each call SlotHolderAC.AddControl with a grid, a colour value, and SlotHolderAC.Slot04 as the target. Nothing in the name says which property is set. The obvious reading is that the handlers paint the grid's background. I am renaming the slot reference to SlotHolderAC.BackColor so the call reads for what it means. Other forms are getting the same treatment: CommandHolder.Sigma and Tau become KeyTip and LabelText, and InstanceHolder05.Slot01 becomes ColHdrMouseUp. Keeping the helper call and only naming the target clearly keeps this consistent with them. It also avoids rewriting every call site into direct property assignments.

The handlers look odd. The primary handler uses IplgXPTybI.Value, an unclear name, while the secondary one uses primaryColor.Value. That pairing probably needs a look, but I am not changing which value feeds which grid here. SlotHolderAC's declaration must expose the new name, which I still need to check. A test should confirm each picker change sets the expected grid's background colour.